The navigation mesh and tile cache parameter structs can only be defined in this one file, so related members or helpers for them cannot live elsewhere. Allow both parameter structs to be extended from other source files while keeping their current layout and fields unchanged.

Right now DtNavMeshParams and DtTileCacheParams are plain unsafe structs marked [Serializable]. They hold fixed buffers such as orig[3], plus fields like tileWidth, cs and ch. Because they are not partial, anything extra they need, such as conversion helpers or convenience properties, has to be crammed into this file next to the raw layout. The need is to let other source files add to them. Marking both as partial does that with the least disruption. It changes neither field order nor the fixed buffers, and the attribute stays where it is. Wrapper types or extension methods could also work, but wrappers would force callers to switch types, and extension methods cannot add fields, properties or interface implementations.

Partial only compiles if every declaration in the other files also says partial struct, uses the same namespace, LansaLix.Ares.Navigation, and keeps compatible modifiers. I still need to check those companion files. The companions must not declare extra instance fields, because that would silently change the layout that any native or serialized consumers probably depend on. A test should check that the size and field offsets of both structs do not change, and that serialization round-trips as before.